The constructor in Vok.GUI.Win.VF that passes six cIsoLangSelWin wrappers to its base constructor casts each one to cIsoLangSelUI first. These casts are redundant noise that makes the base call harder to read. The same constructor should just pass the wrappers without them.

Right now the base call wraps each of the six combo boxes (vcboLang and the five vcboUseMediaColls* boxes for audio, pictures, video, text and photos) in a new cIsoLangSelWin. It then explicitly casts each wrapper to cIsoLangSelUI. If cIsoLangSelWin derives from or implements cIsoLangSelUI, which the existing cast suggests, the conversion is implicit. Then the casts only add clutter. Dropping them gives the same arguments in the same order and makes the constructor easier to scan.

One thing still needs a look: the base constructor's parameter types, and any overloads it has. If some overload takes cIsoLangSelWin or another type more directly, removing the casts could change which constructor is picked. I'll check the base class signature before relying on that. Since behaviour should not change, no new test is needed. The existing build and any form-construction tests should still pass, with each combo box bound to the same base parameter as before.